The dataset parameter container is a partial class spread over many files, and several of those files each declare the same shared fields. Examples are MID_ConductivityAvailable_1, MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1 and SU_Conductivity_1, so the class cannot build. Each field should exist exactly once, with the same name and type, because dependencies look these fields up by name and must still find them.

DatasetParameterContainer is one class made of many partial files, and the compiler merges their members. Several of these files each declare a copy of the same shared fields: MID_ConductivityAvailable_1, MID_EPDElectrodeAvailable_1, SU_Conductivity_1, SU_VolumeFlow_1 and STD_SWOptionEnabledOverview_1. Together those copies are duplicate member definitions. This file declares four of them and also the slot type field MIDHBTR_InputOutputSlot3Data1Type_3. I take these declarations out of this file and out of the other partial files. The doc comments say dependencies refer to these fields by string, so renaming each copy per file is not an option; the names must stay exactly as they are. Each field probably belongs in one declaration that every partial file shares. I still need to confirm that declaration exists and keeps the right type for each field. STD_SWOptionEnabledOverview_1 is a 32-bit bit enumeration, unlike its 16-bit neighbours.

The per-slot type fields, such as the _3 one here and _8, _7, _2 and _5 elsewhere, are named in their own minimum-limit dependencies. Wherever they end up declared, they must keep those exact names. Once the fields are gone, their summary comments are left with no field under them. I have to delete or merge those summaries, or they will attach to the next member and describe the wrong thing. A test should first check that the class builds. It should then look up, by reflection, every name used in a dependency string and check that each one resolves to exactly one field of the expected data object type.